Toggling live view only flips the camera-acquisition flag in the production data. The camera thread itself keeps running or stays paused, so the flag and the real camera state drift apart. Toggling should actually start or pause the camera, and the flag should reflect it.

Right now ToggleCameraAcquisition just negates tsProductionData.Instance.CameraAcquisitionEnabled. Nothing tells the camera to do anything, so whatever reads that flag is told the acquisition changed when it may not have. I want the toggle to drive the camera through m_cameraInfoService instead. If the flag says acquisition is on, I call PauseCamera. Otherwise I call StartCamera. The camera thread should then set CameraAcquisitionEnabled once it has actually resumed or paused. I still need to check that it really writes the flag on both transitions. If it doesn't, the toggle would get stuck, because the flag would never change.

I'm deliberately not setting the flag here as well, even though that would feel more immediate. Setting it from two places would bring back the mismatch whenever start or pause fails or lags. A quick second toggle before the thread reacts would issue the same command again, which is probably harmless but worth checking. A test should toggle, then assert that the service got the right call, and that the flag changes only after the camera reports its new state.